Two things go wrong when the app runs on Mono. With several trace files open as tabs, a new tab's graph does not sit right under the tab strip, and the x on a tab either does nothing or leaves the wrong view showing after the tab closes. Printing goes through a preview, and on a real printer the text ends up at different places from the lines. I want each tab's view to fill the same area, the x to close the tab it sits on, and print to go straight to the chosen printer. The printout should be one landscape page, in colour or in grey, every time.

In the tabbed container, the close label button_closeTab is positioned by the tab strip's mouse-move handler, but the designer wires no Click to it, and tabControl_MouseLeave hides it as soon as the pointer moves off the strip, which includes moving onto the x itself. Under Mono the table layout also keeps cells for hidden views, so a newly shown view can land in a lower cell instead of under the tabs. Mono also raises no SelectedIndexChanged when removing a page lets the next page take the same index, so the old view stays visible.

My plan is to wire Click and MouseLeave in the designer. The mouse-move handler will store the hovered tab's index in the Tag. The close handler selects that index and then hides the x, so that a stale x can't be clicked. MouseLeave returns early when the cursor is inside the x's bounds. In the selection-changed handler I'll move the current view to child index 0 of tableLayoutPanel. After TabPages.Remove I'll call tabControl_SelectedIndexChanged directly. That call is harmless where the event already fired, apart from one redundant refresh. I prefer that to trying to detect whether Mono fired the event.

For printing, the PrintPreviewDialog goes. button_print_Click shows a PrintDialog, returns on anything other than OK, and then calls a new internal print(mode). That method sets printMode, sets Landscape on DefaultPageSettings and prints. I set Landscape right before each Print rather than once in the constructor, probably because the dialog's printer choice can replace the page settings. In printDocument_PrintPage, Mono places text at different coordinates from lines on a printer's Graphics. So I render protter.paint into a bitmap the size of MarginBounds and draw that bitmap onto the page. This avoids the translate-and-clip approach entirely.

For tests, I'll open the sample twice. The second view's Top must fall within 3 pixels of the first's, because the designer's view has no margin and a new one has 3. Then I select index 0, invoke OnClick on the x by reflection, and check that one tab remains, that the current tab is the second view, and that it is visible and in place. For print, a custom PrintController returns a Graphics over a 1200-square bitmap so no printer is needed. I call print with PRINT, MONOPRINT, PRINT and after each check Landscape, that there are enough dark pixels, and that saturated pixels appear only for PRINT. That last check catches a grey mode that sticks.